Connection handling in the employee loader and related data classes (the shared module, the payroll period class) is inconsistent. The non-iSeries paths call Close on a connection by hand even where the object's disposal is meant to release it. The redundant calls should go, so each connection's lifetime is governed in one place, without leaks or changes to what the loaders return.

In several EmployeeLoader methods, the branch that does not use the iSeries OleDb connection reads rows, closes myReader, and then calls myConn.Close() explicitly. In one method the loop that adds rows to dtEM is followed directly by myConn.Close(). The same pattern appears elsewhere. ModuleShared calls aCon.Close() right before aCmd.Dispose() and aCon.Dispose(). PayrollPeriod calls conn.Close() right before cmd.Dispose() and conn.Dispose(). Dispose on an ADO.NET connection already closes it, so those Close calls only duplicate the release and spread lifetime logic across two statements.

The catch in EmployeeLoader is that no Dispose is visible next to the myConn.Close() calls. Before dropping them, I need to check that each myConn is actually released, probably by a Using block or a Finally. If any method lacks one, it needs disposal added there rather than a bare deletion, or it would leak connections. The myReader.Close() calls stay, and so does the comment about closing the reader before the connection. In the method without an explicit reader close, I should check how that reader is released. A test should call each loader method repeatedly and confirm that the connection ends up closed and the pool is not exhausted, including when a query throws partway through.